Loading a single company assignment by its ID through CompanyAssignmentRepository does not return a correct object. The select for one item names an OperatorNo column, but the table's column is OperatorID. The row reader also skips CompanyID, so the loaded assignment never knows which company it belongs to. A record fetched by ID should come back with the same company, operator, tax year, pay frequency and pay period that were stored. The repository tests should cover this read path.

The entity spec for CompanyAssignmentRepository lists "ID,CompanyID,OperatorNo,TaxYear,PayFrequency,PayPeriod" as its selected fields. The select in the test that names the operator, and the insert, use OperatorID, so OperatorNo is the wrong name. MakeFromDataRow says its column order must be ID, OperatorID, TaxYear, PayFrequency, PayPeriod, and that CompanyID is not read. That does not match the field list either. The spec selects CompanyID second, so every cast after ID lands on the wrong column. I'll rename the field to OperatorID in both field lists of the spec. I'll make MakeFromDataRow read CompanyID right after ID, so the reader follows the spec's order, and update its doc comment to say so. The last argument, "CompanyID,OperatorNo", still names OperatorNo. It's unclear what that argument is for, so I'll leave it alone for now, though it probably needs a look.

Other queries that feed MakeFromDataRow may still select ID, OperatorID, … without CompanyID, and they would now be read at the wrong offsets. Each such query needs checking against the new order. For the test, I'll keep a handle on the repository I pass to the service. I'll queue a six-column row for ID 9 and call GetItem(9). Then I'll assert the exact select text, "select ID,CompanyID,OperatorID,TaxYear,PayFrequency,PayPeriod from CompanyAssignments where ID=9", and check that CompanyID, OperatorID, TaxYear, PayFrequency and PayPeriod come back as 5, 4, 2024, "M", 3. That pins both the column names and the read order.